When a level is lost, the fail screen's ad section shows only a comment. There is nothing the player can press to watch an ad. Players should be able to watch an ad from the fail view and get a free hammer when they retry the level.

The file builds the UI hierarchy from JSON-like node descriptions. In the fail view, the adGroup node holds only LoseCommentAd, a Text element, so the ad section can't be acted on. Other buttons in the same view are wired through a Button component whose m_OnClick persistent call targets the UIFailView component two levels up ("../..") and names a method. I'll follow that pattern and add a button under adGroup that calls WatchAd on UIFailView. UIFailView probably needs a WatchAd method that shows the ad, grants the free hammer and retries. That still needs checking.

Whether the offer appears depends on the try counter. GameMain now calls TryToShowLevelStart on each start and ResetFailCounter on a win. A test should set up the second try, lose level 2, tap adGroup/WatchAdButton, and confirm the retried level shows the hammer's free label. It should also confirm that using the hammer clears FreeHammer without taking a stocked hammer.